The entry header classes keep their core state in protected fields named jq, jk, jl, ji and jj. These names say nothing. Readers of the header read/write code keep going back to the comments in EntryHeader to learn that one is the CRC-32, two are the file name and its path, one marks names that need the Unicode extra field, and one forces Zip64 fields. That makes the size and field logic hard to review and easy to get wrong. The fields should have self-describing names, and archive output and parsing must stay exactly the same.

EntryHeader declares five protected fields whose meaning appears only in trailing comments. jq holds the CRC-32 of the uncompressed data. jk is the file name without its path. jl is the path, which ends in '/' or is empty. ji is true when the combined path and name need the Unicode name extra field. jj means "always write the Zip64 fields". The Name and Path setters recompute ji through PathUtil.NeedsUnicode(jl + jk), and the CRC property wraps jq. The zip header class uses these fields everywhere. HeaderSize adds 76 for the end record and 12 or 10 plus twice the name lengths for the Unicode field, depending on jj and ji. The central and local writers switch each 32-bit size or offset slot to 0xffffffff and set iHeadersUsed when jj is set. The readers fill jk and jl through PathUtil.SplitPath and treat an empty name with zero size and jq == 0 as a directory. A second header class, which reads and writes a null-terminated name and a trailing CRC/size pair, uses them too.

The problem is readability, not behaviour. A condition such as "RelativeOffset > 4294967295 || jj" only makes sense once you remember what jj means. I want the names to carry that meaning: crc, name, path, needsUnicodeName and forceZip64. I am choosing a plain rename over wrapping each field in a property, because the subclasses already use the fields directly in tight byte-building code. Adding properties would change nothing at runtime and only add noise. The public Name, Path and CRC properties keep their names and signatures, so no caller outside the class hierarchy is affected.

Because C# is case-sensitive, the new lowercase fields name and path sit next to the existing Name and Path properties. That is the usual field/property pairing, and expressions like Path + name keep resolving to the same values as before. Before I rename, I need to check each subclass method for a local variable or parameter already called name, path or crc. Such a local would shadow the field and quietly change what an assignment like the SplitPath ref arguments writes to. The writer in the zip header already has a local called crc32, which is distinct. The other header class has a local called filename, which is also distinct. I should still search every file that derives from EntryHeader, not just these two. Uses of System.IO.Path through the bare name also need a look. They resolve to the Path property in these classes today, and the rename does not change that.

Every reference has to move together: the base declarations and constructor, both property setters, the Clear-style resets that zero the CRC, every HeaderSize branch, the central and local writers, both parsers, and the second header's Build and read paths. The comments that spell out "Assign [jk = PureFilename], [jl = Path]" should be rewritten to use the new names so they do not point at identifiers that no longer exist.

I am deliberately leaving the surrounding logic alone. That includes which header slot is assigned to Size, CompressedSize and the CRC during parsing, and which size is compared where in the writers. Some of those mappings read oddly and deserve a separate look. Folding them into a rename would make both changes harder to verify.

A test should show that behaviour is unchanged. Writing an archive with a mix of ASCII and non-ASCII names, with forced Zip64 on and off, should produce byte-for-byte the same output as before, and HeaderSize should match the bytes actually written in each case. Reading those archives back should give the same Name, Path and CRC values. An entry with an empty name, zero size and zero CRC should still be flagged as a directory.